In the shop order history window, the Dokument column and the expandable detail rows do not line up with the entries they belong to. Expanding a history row should show that entry's own details, and the Dokument column should show the order number. Also, when a document is re-queued, the "Wznowienie procesu. Restart serwisu" note is stored under the order number instead of the history entry's own key, so it can end up attached to the wrong record. Each note and each detail row should stay tied to the entry it came from.

The history grid dgHistories is bound to Orders items. The master-detail relation built in the load code links the parent column "log_Dokument" to the child column "Id", and the pinned column named "log_Dokument" reads its value from the field of the same name. So both the relation and the visible number depend on log_Dokument. The child rows are keyed by the log entry's identifier, though, not by the document, so they probably get matched to the wrong parent or to none. When the user re-queues a document, the code builds a wyslane note with log_Id = orderId. That puts the order number into the field that should hold the history entry's key, which mixes up two different identifiers.

My plan is to make log_Id the one key for linking. The relation's parent column becomes "log_Id". The re-queue note takes log_Id from the row's bound item, ((Orders)row.DataBoundItem).log_Id, and no longer uses orderId, so the note written on reload in bwLoad's DoWork belongs to the entry that was clicked. The Dokument column still has to show the document number, so I bind its FieldName to "OrderId" and keep the column Name "log_Dokument". Code that reads row.Cells["log_Dokument"] by name then keeps working. I still need to check that Orders really exposes OrderId and log_Id under those property names, and that orderId is still used for the queueing call itself.

To test this, load histories for an order that has several log entries, expand each one, and confirm that its children carry a matching Id. Then re-queue a document and check that the new note's log_Id equals the selected entry's log_Id, not the order number, and that the Dokument column still shows the order number.